The hidden index column in the attention list grid has an unreadable name, "IQWmjCEAAHGSAkuNqA". Code that looks up a row's attention index by that name is hard to read and easy to break. The column should carry a meaningful name that matches its field, so lookups are clear and stay in step with the designer.

Right now the designer sets `IndexColumn.Name` to an unclear string, "IQWmjCEAAHGSAkuNqA". Both `OpenUpdateAttentionDetail` and the handler that reads `DataViewGridViewList.SelectedRows[0]` fetch the attention index through `row.Cells[...]` using that same literal. The column binds to the "Id" property. It is hidden and read-only. Since the string match is the only link between the designer and the lookups, anyone renaming one side silently breaks the other. This fits the wider cleanup that is already giving readable names to `StringConstants` and `SingleInstance`.

I'll set the column's Name to "IndexColumn" so it matches its field, and update both lookups to that name in the same pass. If any of the three is missed, the cell lookup fails at runtime. I considered indexing by `IndexColumn.Index` instead of by string. I'm keeping the string form to stay close to the existing style. I should still search the rest of the project for any other use of the old literal. A quick check should confirm that opening an item by row and editing the selected row both still return the Id value.